The task-editing control exposes its setup methods under misspelled names, "Initilaize" and "InitilaizeUsingTw". Every caller has to repeat the typo, which makes the API awkward to find and read. The methods should be spelled correctly as Initialize and InitializeUsingTw, with behaviour unchanged.

Today the task user control has public `Initilaize(object targetItem)` and `InitilaizeUsingTw(TaskWrapper tw)`. The mail-side tab control has its own `Initilaize(object targetItem)` as well. In this file, both places that open a `MetroWindow` for a task or a subtask call `u.InitilaizeUsingTw(...)` before subscribing to `TWChanged`. The defect is only a spelling error in the method names. It has spread to every call site, so renaming the definitions means updating all callers in the same step, or the build breaks.

I'm doing a plain rename rather than adding correctly spelled wrappers next to the old names. These are in-project methods, and keeping both spellings would leave the typo in use. The change reaches this file's two calls, the edit-task button handler, the other window-opening code, the control's own internal calls, and the tab's reload and unlink paths. I still need to search the remaining files, including XAML and any reflection or string-based use, for leftover "Initilaize" references. The main check is that the solution compiles. Opening task and subtask windows should behave exactly as before.